Downloading the electronic journal copy from Posnet printers goes wrong in several ways. The working folder is derived from the assembly's location by string trimming that only suits one path style, so the EJ files can land in an odd or wrong place. Receipt and header text is decoded with the machine's default code page, so Polish letters such as "Żurek łódzki" come out garbled wherever that default is not the Polish one. When an already-started journal file is resumed, the new receipt is not appended correctly. The HTML/INI output needs rooted paths, correct Polish text and a complete resumed file.

Three places in this class (the constructor and two download routines) compute the program folder by calling Path.GetDirectoryName on the assembly's CodeBase and then removing "file:" followed by the directory separator. CodeBase is a URI, not a path. This only works when GetDirectoryName happens to turn "file:///C:/…" into "file:\C:\…". With '/' as the separator the leftover is probably a path with extra leading slashes. On any platform, percent-escapes such as %20 for a space are never decoded. Every later EJ, serial and Akt folder is built on that root, so a bad root moves everything. The test asserts that the returned plikHtml is rooted, which this trimming does not guarantee.

The cleaner fix is to parse CodeBase as a Uri and take its LocalPath. That decodes escapes and yields a native path on any platform. I then take the directory of that path. I am not patching the replace string for each separator, because that would keep the escaping problem. I leave the old `path` local where it is; after the fix nothing reads it. The ElroLor code that uses the same trick gets the same fix. The sibling class that builds paths from Application.ExecutablePath with hard-coded backslashes moves to Path.Combine, so the whole journal feature follows one path convention.

Text decoding is the second cause. The record bodies and line texts are read with Encoding.Default. On .NET Framework that is the machine's ANSI page; on newer runtimes it is UTF-8. The printer sends Polish text in Windows-1250, so I use Encoding.GetEncoding(1250) explicitly in all three decoding spots, including the one in the resumed-download path. Code page 1250 is not available out of the box on newer runtimes without a code-pages provider, so I still need to check that one is registered where this runs. Otherwise GetEncoding would throw.

The third problem is in resuming. When an existing local file is found shorter than the printer's entry, the code sets Aktualizuj, picks the file name and sets PozStart to the local length. It never sets PozKoniec, so the end of the range to fetch is not tied to this entry's Dlugosc. It probably keeps whatever value it had before, and the appended part comes out short or wrong. Setting PozKoniec to DP[i].Dlugosc in that branch makes the download run from the local length to the printer's length. A local file that is already equal or longer is not on this path, so that case is untouched.

Tests should run both editions. After one receipt the HTML should be a rooted path containing the Polish item line and the INI should hold the receipt number. After a second receipt the same HTML should contain both items. Akt.wydruk should then be exactly as long as the simulated printer's current journal. Day-report and EJ-report downloads should produce the expected .DAY.html files. An unknown record byte should be reported as an error naming that byte.